Once the player walks out of an enemy's detection zone, pressing Q still removes that enemy, because the attack permission stays set after exit. Also, when one enemy's trigger starts a new blocking window, the other enemy's block permission can stay open, so E blocks the wrong enemy. Attack permission should end on exit, and only one enemy should be blockable at a time.

Right now OnTriggerExit only resets the animator bools (Attack_ahuizotle or Attack_aluxe). PuedoAtacar_Ahuizotl and PuedoAtacar_Aluxe keep whatever value OnTriggerEnter gave them, so the Q check in the player controls still passes after the player has left. I will clear the matching attack flag in each exit case. On enter, StopAllCoroutines already ends whichever blocking coroutine is running. But the other enemy's PuedoBloquear flag is probably only reset when that coroutine finishes, so cutting it short can leave the flag true. Before starting a new window I will set the other enemy's block flag to false: PuedoBloquear_Aluxe when entering the Ahuizotl zone, and PuedoBloquear_Ahuizotl when entering the Aluxe zone. I will not also clear block flags on exit. The comment should then say that block flags close along with their window.

The player controls need a look too. Once attack flags behave, Q calls coll.obj_2.SetActive, and obj_2 can be gone. That call needs a null guard, or pressing Q after one enemy is destroyed throws. A test should exit the Ahuizotl zone and then assert that Attack_ahuizotle is false and PuedoAtacar_Ahuizotl is false. It should also check that pressing Q with only Aluxe left throws no exception.